The script-facing part of the upload manager window is hard to maintain because its state lives in fields whose names say nothing about what they hold: two-letter names for the upload URL, response text, form items, HTTP headers, size limits, button flags, colours, context menu and filter string. One name is actively misleading: the flag set by EnablePutMode reads as if it held pending upload data. I want every such field to carry a name that describes its contents, with comments to match. Script-visible behaviour and aliases must stay exactly as they are.

Right now every scriptable member in this file reads or writes a field with an opaque name. UploadURL stores into sf, ResponseData reads sr, the form item methods work on rv, AddHttpHeader fills ry, the three limits are sg, sh and si, the button properties toggle td, te and tf, and the filter methods append to ss while flipping sq. Reading any of these means jumping to the declaration and guessing from how the field is used. The comments make it worse by repeating the cryptic names, as in "so and sb are set together" or "showing it attaches tk again". The worst case is EnablePutMode, which writes a bool called pendingUploadInfo. BeginEditUploadDataGrid then reads that flag beside rw to decide whether to apply custom file names. A reader would assume it holds upload data, not a mode switch.

There is no bug to fix. The need is purely that the names hide intent. So the plan is a straight rename: rt becomes gartefenDataUploadItem, rv becomes customFormItems, ry becomes httpHeaders, sg, sh and si become maxFileCount, maxSingleFileSize and maxTotalFileSize, td, te and tf become canAddFile, canRemoveFile and canUpload, tk becomes rightMouseClickMenu, ss becomes currentIncludeExtension, sq becomes resetFilterToDefault, and pendingUploadInfo becomes isPutMode. Where a comment names a field, I update it to the new name so the explanation still matches the code.

I could instead leave the fields and add explanatory comments or small private accessors. That adds indirection and leaves two names for one thing. A rename changes no logic and leaves a single name to learn. I also keep every ScriptAlias and public property name, because scripts on the page call those. Only the private backing names change.

The class is partial. The fields are declared in another file, and other partial files use them too: the exclude-filter methods use rx, BeginEditUploadDataGrid uses rw, and the count refresh uses rt, tt and ts. The declarations and every use have to move together or the build breaks. The compiler will catch any reference I miss, but it will not catch a comment that still names the old field. So I search the comments separately for each old name. I leave the EncryptedStrings.Get calls and their numeric arguments exactly as they are, since renaming fields has no bearing on them.

There are few edge cases, because nothing behavioural moves. I still need to make sure a rename does not collide with an existing member name in any of the partial files; I'll check that before settling each name. The lock (this) in AddFilter and the order of checks inside it stay untouched.

Tests should pin the script surface so any accidental behaviour change shows up:
- MaxFileCount outside 0 to 512 fires an error and stores 512.
- MaxFileSize and MaxTotalFileSize outside 0 to 2145386496, NaN included, fall back to that cap.
- RemoveFormItem drops every item with the key.
- AddHttpHeader keeps the first value for a repeated name.
- AddUploadedFile ignores a key it already holds, and otherwise adds both a row and a form item, with row keys increasing.
- AddFilter skips substrings already present.
- ClearFilter empties the filter and sets the reset flag.
- EnablePutMode still triggers the per-position renaming in BeginEditUploadDataGrid when the counts match.